The serial code for the cash register is harder to read than it should be. Temporaries carry names like `sw`, `n` and `NAME` that say nothing about what they hold. The frame start and stop markers appear as bare 0xFD and 0xFE in the READY-polling loop, in the READY frame template, and in the code that builds and parses frames. I want these places to read clearly and to refer to the frame markers by one shared name. Wire behaviour, timeouts and reconnect timing must stay exactly as they are.

Today the connect path computes the time since the last disconnect into `sw` and sleeps out the rest of `reconnect_cooldown`. The READY poll and `receive_softblock` both stash `com1.ReadTimeout` in `n`, shorten it, and restore it in `finally`. The poll loop switches on raw bytes with `case 0xFD` and `case 0xFE`, and the `ready` template spells out both markers as literals. In the frame builder the encoded text sits in `NAME`, a name that suggests a constant rather than a buffer. Bytes of 0xFE and above are turned into spaces there. The frame scanner also compares against bare 0xFE and 0xFD.

I'll rename the locals to say what they hold: `since_disconnect`, `saved_timeout`, and `text_bytes`. I'll refer to the markers as `Message.StartByte` and `Message.StopByte`, since `Message` already owns the CRC logic for this framing. This is purely cosmetic. I'm not changing any comparison, bound or control flow, so `since_disconnect < reconnect_cooldown`, the `>=` test in the sanitising loop, and the 1000 ms recovery timeout all stay as written. I'm leaving the comments that mention 0xFD and 0xFE alone, because they still describe the wire format accurately.

There is one real constraint. The marker names are used as `case` labels in the poll switch, so they must be compile-time `const` byte values. Static readonly fields would not compile there. I still need to confirm how they are declared on `Message`. The switch is on the `int` from the read, and a byte const converts implicitly, so the labels match the same values as before. The same names feed a `static readonly byte[]` initialiser and byte comparisons in the builder and scanner, and both are fine with a const byte. The sanitising loop compares a byte against `StopByte`, so it still replaces both 0xFE and 0xFF with spaces.

Tests should pin down that nothing moved. An encoded frame, with and without CRC, should be byte-for-byte identical to before. Text containing 0xFE or 0xFF should still come out as spaces. The `ready` template should still be the exact 8 bytes that end in length 6 and the stop marker. The poll should still detect READY amid stray bytes. `ReadTimeout` should be restored after both the poll and `receive_softblock`, including when they throw.